A stored base article cannot be opened today. The only way to get a base article is to create a new, empty one for a user, so other parts of the program (catalogue items, duplicate handling, editors) cannot reach an existing article by its ID. I need to load an article by ID, together with its first variant. I also need to read its maker, main supplier, matchcode, creation date and option rows, take and release its edit lock, and delete it with its variants. A missing ID should fail clearly rather than produce a blank article.

Right now the base article class has a single constructor taking a User. It creates a blank default variant via new Artikel(this), and it can write a new article, its row first and then the default variant. Nothing reads an existing basisartikel row back. The class keeps only the user, the default variant and an id, so there is no way to ask a stored article for its maker, supplier, matchcode or creation date. Callers that know an ID, such as the catalogue item or the duplicate tools, have nothing to construct.

I'll add a second constructor taking the user and the id. It reads the basisartikel row with a parameterised query and throws FenvitoRecordNotFoundException when no row comes back, the same way the catalogue item class handles a missing key. It keeps HerstellerID and LieferantID through GetNullsafeInt and the matchcode from aMatchcode. It sets the creation date only when dateErstellt is not NULL, so the property is a nullable DateTime. For the default variant I take the variant with the lowest VariantenID for the article. If the article has no variant at all, I fall back to a fresh new Artikel(this) rather than failing. Reading the variant row needs an Artikel constructor that takes the base article and a reader, and I still need to check that it exists and reads the columns I expect.

The maker and supplier are partner IDs, so I resolve them lazily through Geschäftspartner.CreateGeschäftspartner only when DatensatzToolkit.IsValidID accepts the stored value. Otherwise I return null, so an unset partner never reaches the factory. The option rows are just the ArtikeloptionID column of artikeloption for this article, which getSingleColumn gives me directly as an IList. For the edit lock I build a DataRowLocker on basisartikel/BasisArtikelID per call instead of keeping one in a field. That only works if the locker's state lives in the database and not in the instance, which probably holds, but I'll confirm it. Delete removes the varianten rows first and then the basisartikel row, so no variants are left pointing at a missing article.

I'm putting this in the class itself rather than leaving each caller to run its own queries, because the catalogue item and the duplicate code both need the same loading. Keeping it here means one place decides which variant is the default and how a missing row is reported. The new usings for System, System.Collections and GeschäftspartnerModul follow from this. The module probably needs a project reference to the partner module if it lacks one.

Tests should cover these cases. Loading an existing ID fills the matchcode and both partner IDs. A NULL dateErstellt gives a null date. With several variants, the one with the lowest VariantenID becomes the default. An article without variants still gets a default variant. An unknown ID throws FenvitoRecordNotFoundException. After Delete, neither the article nor its variants remain. Taking the edit lock twice from different users should show the lock is held.